In the serial proxy's async methods (setSettings, sendSms, sendTestSms, getInformationWithPin, unlockSimCard), an argument that fails to encode is reported to the failure handler, but the method then goes on and sends the call anyway with incomplete arguments. The caller can see a failure callback and also a server reply. A failed encode should report the failure and send nothing.

Right now each of these async methods builds _argsObj inside a try block. If encoding throws, for example because settings is null and settings.Encode() dereferences it, the catch passes the exception to fail when fail is non-null. Control then leaves the catch and reaches the RpcCall return, so a request goes out with the argument missing from _argsObj. The comment in setSettings even states that the statements after the catch still run. The catch simply needs to end the method. Returning null from it is the smallest fix that matches the AsyncRequest return type, and the caller already learns of the error through fail. I could rethrow instead, but that would change the contract for callers who depend on the failure handler, so I won't. The setSettings comment must be updated to say that no request is sent.

One edge case worries me. When fail is null, the error now vanishes and the method returns null. Callers that use the returned AsyncRequest, for instance to cancel it, probably need a null check, and I should look at their call sites. The other generated proxies in the project probably follow the same pattern and may need the same fix. A test should call setSettings(null, ...) and check three things: fail fires once, the success handler never fires, and no RPC reaches the transport.